The scene harness for the headless tests can only build the game with its own account login, and only reach a race by playing through the menus. Channel builds (Tencent, UC, 360 and the rest, plus iOS) cannot be tested at all: their login screens and SDK callbacks never come up, and there is no platform portal for them to talk to. I want tests to pick a channel through GameScene.Channel and to start a race directly through GameScene.BuildRace. Tests should also be able to pick the n-th of several same-named objects and set sliders, so these flows can be covered.

Right now Build starts a GameServer on the port named in the AppMaster server list, then puts the fixed set of components on Main, including a bare GamePlatformManager. Nothing sets a channel, so every run takes the game's own login path and the platform is whatever EngineLoop reports by default. Find returns only the first active match for a name or path. Type knows only UIInput and UILabel. Reaching a race takes MainUI, login and menus, which is slow and fragile for tests that only care about laps, position and the time limit.

The channel code reads GamePlatformManager.m_Channel and m_Platform, and probably the runtime platform as well, when it wakes up. If I add the component and set the fields afterwards, Awake has already run with the defaults. So when a channel is set, I deactivate Main before adding anything, set the fields on the GamePlatformManager and reactivate Main at the end. That is the same order a scene uses, where serialized fields are in place before Awake. EngineLoop.Platform follows the channel: WindowsPlayer when there is none, IPhonePlayer for "iOS", Android for everything else. m_Platform is Tencent only for "Tencent" and ThirdParty otherwise. I also start a PortalServer next to the GameServer, starting it from Server.Port. IxvoNoThirdParty gets its mPortalURL from it. After reactivation, any PlatformsPortalBase on Main has its mURL set to the portal as well. I set that last because the component probably only exists once GamePlatformManager has woken up, and GetComponent may still return null, which I check.

The Java side of each SDK calls back by object name, so the named receivers have to exist in the scene. 360, Belravel, Tencent and PP each get their own objects and components. iOS gets none. The other channels follow the SDK<Channel>Manager naming and are created through Type.GetType in Assembly-CSharp. I still need to confirm that every listed channel really has such a class, because a null type handed to AddComponent would fail there.

For races, BuildRace calls Build, removes MainUI from Main and adds a MainGame. It fills in the fields a race scene would set: car 1001 with no units, Map_01, the given level, laps, time limit and AI count, no boss HP limit, IsLocal, and AutoDrive so the game's own AI can drive the player's car. This avoids a second copy of the scene setup.

Find gets a "name#n" form that counts from 1 over all active matches in hierarchy order. It is only parsed when the '#' is past index 0 and the rest is an integer. Anything out of range returns null rather than throwing. FindAll uses the same name or path-suffix rule as Find and skips inactive subtrees. Type now also accepts a UISlider and parses the value with the invariant culture, so a "0.5" does not break under another locale.

Tests should cover the Tencent login through the portal into character creation with the typed account, the cancelled sign-in message, and a channel like UC whose portal registers nothing, which should leave its login screen showing and create no account. For races, they should cover a career race finishing with a position from 1 to 4, a lap being counted when the car passes the line, and the time limit ending a race, with the HUD's lap and rank labels matching the car. Tests must reset Channel to empty afterwards so later builds get the normal login.